The interstitial test hands a ready-made server-data object straight to LoadServerData. It never sees the game fetch and parse its server JSON, so the path real players depend on goes untested. That path is the download, the parse, and the ad interval being taken from the result. I want the interstitial test to put a real server response in front of the game, over HTTP from a local endpoint. The test should then wait until AdsManager has picked up the served interval before it checks caching, showing, dismissing and waiting. The Android-ads-off test can keep its direct setup.

Right now both ad tests go through one helper. It creates the ServerData object with a LoadServerData component and assigns a new ServerDataSave with enableAndroidAds and intersitialOpenTime filled in. That skips everything LoadServerData does with a server URL. The interstitial test, which depends on the two-minute interval, therefore proves nothing about whether the interval arrives from the server correctly. A wrong field name in the JSON, a version check that rejects the payload, or a request that never completes would all slip through.

My plan is to give the test a tiny local HTTP server. I find a free port by starting a TcpListener on port 0 on loopback, reading its port, and stopping it. Then I start an HttpListener on that address and answer the first request with the given body. After that one response the listener closes itself. The URL with "server.json" appended goes into serverURL when the component is added. The body carries versionNumber 2 and intersitialOpenTime 2. The version number is probably needed for LoadServerData to accept the data, and I should confirm how it compares versions. There is a small race between freeing the probe port and binding the HttpListener, which I accept for a test. I considered pointing serverURL at a file, but that might not go through the same request code, so real HTTP is the more honest choice.

Because the load is asynchronous, the test must wait. I use Loop.RunUntil with a 10f limit, polling until ads.timeToPassBetweenFullScreenAds equals 2f. Each poll sleeps 5 ms so the listener thread gets time to run. If the value never arrives, the assertion fails instead of the test hanging. The served JSON no longer sets enableAndroidAds, whereas the helper used to set it true. I need to check that the loaded default still lets ads through, or the interstitial steps will break. The listener answers only once, so if LoadServerData retries, the retry will fail. That is probably fine once the first response has been applied.

The helper goes away. The Android-ads-off test inlines its setup and assigns a ServerDataSave with only enableAndroidAds false, since it doesn't depend on the interval. The new test should establish that the served interval reaches AdsManager before any ad is shown.